Several identifiers in the car script and the game manager are misspelled or cryptic: "Strat" where "Start" is meant, a garbled "clouds" flag, a cloud-check method spelled iSColoudExist, and an opaque fxa used for the fuel bar width. These names make the code harder to read and search. They should be corrected with no change in behavior.

Car_Demo holds a few misspelled private names. PlayerStratPosition should be a start position, clousd_is_outing is the flag Fire_Clouds3 sets to false, and iSColoudExist is the helper Update calls while is_stuck to check for a cloud in the current direction. All of them are private, so renaming them only affects references inside this class. I still need to check that nothing calls iSColoudExist by string, for example through Invoke or SendMessage. The Fire_Clouds methods look like they are called that way, so the same check matters for them. I'll rename these to PlayerStartPosition, clouds_is_outing and isCloudExist. I'm leaving the other oddities alone, such as "is_outing".

Game_Manager has the same "Strat" typo in its player and camera start positions. Each one is used in three places: initial setup, round restart and the respawn after death. Its fuel-bar width, fxa, should become fuelwidth. Other misspellings there, like Enemies_Genrator and Re_Gnenerator_Flags, stay as they are, because Re_Gnenerator_Flags is a BroadcastMessage target and renaming it would quietly break the message. There is no new logic to test. A compile check, plus confirming that the car still unsticks and the fuel bar still draws, is enough.